Page swiping in this horizontal paging control sometimes goes the wrong way. A slow drag can be treated as a flick because of the previous drag. Releasing at the same instant as the last move can yield a nonsense speed. A drag longer than one page can snap back to the start. Each drag should be judged on its own movement and timing, and any drag past 20% of a page should change the page.

On mouse down the control records mouseOffset, startOffset, isPressed and lastTime, but it never resets lastPositionX or distance. So the flick speed on release can include movement left over from an earlier gesture. On release the speed is distance divided by movingTime in milliseconds. If movingTime is zero, that division gives infinity or NaN, which can pass or break the 0.5 check. movingTime also seems to count only up to the last move event, probably updated in the move handler, which I still need to confirm. A user who drags, holds still, then lets go would still get a fast reading. I'll reset lastPositionX to the press point and distance to zero on press. On release I'll add the time since lastTime to movingTime, and I'll treat a zero movingTime as zero speed so the decision falls through to the distance rule. I also need to check that movingTime itself is reset for each drag somewhere, because I'm not touching it on press.

The fallback rule takes Math.Abs(tmpOffset) % pageWidth before comparing it with 20% of pageWidth. A drag of 1100 on a 1000-wide page leaves 100, so the page snaps back. I'll compare the absolute offset directly and fix the comment's example to match. pageWidth still has to be above zero. Tests should cover these cases: a press and release with no movement doesn't flick; a second slow drag isn't affected by an earlier fast one; a pause before release doesn't flick; and a drag longer than one page changes the page.